MathUtil.GetSign returns NaN when given zero, because it divides by the absolute value. Callers that pass a zero value get NaN, which spreads into later math. Zero should have no sign: GetSign(0) should return 0, and nonzero inputs should still return ±1.

Right now GetSign computes value / Mathf.Abs(value). That is fine for any nonzero float, but at 0 it is 0/0 and yields NaN. Anything that multiplies a direction or offset by the sign of a zero difference then goes NaN instead of staying put. I'll guard zero explicitly and return 0 there, keeping the division for everything else. I'm not switching to Mathf.Sign because it returns 1 for zero, which is exactly the case I want to fix. Negative zero compares equal to 0, so it is covered by the same check.

In RuleTests I'll fold the checks into the existing shuffle and random-value test and rename it to mention that zero has no sign. The test should pin GetSign(0f) to 0 and GetSign(-3f) to -1, so that the guard doesn't break the normal behaviour.